Every scene builder repeats the same anchoring boilerplate. To pin a UI element to an edge or corner, each one calls EngineHost.Layout with the point given twice and a centred pivot. I want one short shared way to anchor an element at an (x, y) point, so the builders read cleanly and stay consistent.

Today this file's Side and Corner helpers each build an element, cast or keep its RectTransform, and call EngineHost.Layout. The anchor point goes in twice, as min and max, with a pivot of (0.5, 0.5). The other scene builders do the same in their Side, Corner, Bar, Anchored, TopButton and Left helpers, and in one-off calls for things like a plate or a store button. The three-vector call hides the only two numbers that matter. The private helpers are near-duplicates, and a local helper such as Left could be inlined away. I'll add an Anchor helper on Build that takes any Component plus an x and y and returns the RectTransform. Taking a Component lets Image results pass straight in without the Rt cast.

Edge cases need care. One bottom-edge helper in another builder saves anchoredPosition before anchoring and restores it after, and that order must stay. The pivot must stay centred. Tests should check that anchorMin, anchorMax and pivot match the old Layout call for left-side (0, 0.5) and top-corner (side, 1) elements.